The country list should be sorted the way a person reads it. Today names that start with an accented letter or a lowercase letter, such as "Åland Islands" or "eSwatini", may land out of place. The list should follow SQL Server's default collation: ignore case and keep an accented letter beside its base letter.

The current test inserts only New Zealand, Australia and a disabled Atlantis. It checks only that the two enabled names come back alphabetically, so any plain ordinal sort passes. An ordinal comparison would put "eSwatini" after every capitalised name, push "Åland Islands" to the end and put "Côte d'Ivoire" after "Croatia". I want GetCountryList to order entries as SQL Server's default collation does, so the list is the same whether the database sorts it or the code does. I still need to look at where the ordering happens now.

The test data targets each rule. "Åland Islands" must come before "Australia", so Å sorts as A. "Côte d'Ivoire" must come before "Croatia", so ô sorts as o. "Estonia" must come before "eSwatini", so case is ignored. Atlantis must stay excluded. The companion surname test needs the same care: GetSurname should match "ødegaard" to "Ødegaard" but not to "odegaard". Lowering must cover every letter, and accents must stay significant.